The per-nutrient pound calculation in the fertilizer cost dialog is cluttered with explicit casts and extra parentheses that add nothing. The arithmetic should read as plainly as the comment above it, with results exactly the same as today.

The dialog computes nLbs, pLbs, kLbs and sLbs by casting obj.N, obj.P2O5, obj.K2O and obj.S to double, dividing by 100.0 and multiplying by the units factor from Lists.Data.FertilizerCostFactors. The casts are redundant. Dividing by the literal 100.0 already makes the expression floating point. That holds whether these fields are integral or already double, so no integer truncation can creep in by dropping them. The nested parentheses are noise too. The comment's example, 46% N with a factor of 2000 giving 920 lb, is easier to check against a bare "percent / 100.0 * factor".

I'm keeping the 100.0 literal as it is. Changing it to 100 would make dropping the casts unsafe if any field is an integer. I'm also leaving evaluation order alone: divide first, then multiply. That way the floating-point results stay the same. The totpc and totCost lines and the rest of the method stay untouched. A test should confirm the computed pounds, and the costs built from them, are unchanged. The 46% and 2000 case should still give 920 lb.